Menus and screens should be positioned with world zero at the bottom centre of the screen, not the middle. Also, when the game starts full screen without a window manager (for example under Xvfb), the window keeps its old size. It should match the configured screen size.

Today `screenCamera` is a plain `Camera`, so its `ContentTargetInPixels` is the default centre. The menu layout wants world zero at the bottom centre. That target has only a private setter, so I open it up and set it to half of `Camera.NativeWidth` and the full `Camera.NativeHeight`. The view rectangle currently subtracts the target's Y from the world target. That only works while the target sits in the middle. Since world Y probably grows upward, the top edge should be `target.Y + ContentTargetInPixels.Y - ContentSize.Y`. For a centred target this gives the same rectangle as before, so the main `camera` is unaffected.

For the window, `ApplyGraphicsSettings` probably switches to full screen. With no window manager, that does not resize the window. So I first set `PreferredBackBufferWidth` and `PreferredBackBufferHeight` from `localSettings.screenWidth` and `localSettings.screenHeight` and call `ApplyChanges`. Tests should check three things: a centred camera's view rectangle is unchanged, the screen camera's bottom edge lands at world zero, and a headless start gets the configured size.